The Word shape-range wrapper no longer builds. Its public members are typed with the framework's own enums: MsoTriState, MsoAutoShapeType, MsoShapeType, the align, distribute, flip, scale and z-order command enums, and the Word relative-position enums. The Office interop object underneath uses Microsoft's enum types, and C# will not convert between the two implicitly. The wrapper needs to compile again without changing its public surface, so callers keep using framework types only. Every value, including tri-state values such as "mixed", has to reach Office and come back unchanged.

The wrapper holds an interop shape range in m_obj and forwards each member to it. Many getters return m_obj's value directly, for example Child, Connector, HasDiagram, HorizontalFlip, Type and Visible. Many setters and methods pass their arguments straight through, for example LockAspectRatio, Align, Distribute, Flip, ScaleHeight, ScaleWidth and ZOrder. The declared types on the wrapper side resolve to the framework's enums, either through unqualified names like MsoTriState or through the T. alias for WdRelativeHorizontalPosition and WdRelativeVerticalPosition. The interop members use Microsoft.Office.Core and Microsoft.Office.Interop.Word types. These are distinct enum types, so every one of those forwarding lines is a type error.

I could change the wrapper signatures back to the interop types. That would leak Microsoft's assemblies into the framework contract, which is the thing the framework interfaces exist to avoid. The interfaces this class implements probably declare the framework types anyway, so that route would break them. I could also write a switch-based mapping for each enum. That is a lot of code, it goes stale whenever Office adds a value, and it gains nothing as long as the framework enums mirror the interop numeric values.

So I convert at the boundary with explicit casts in both directions. Getters cast the interop value to the framework enum. Setters and method arguments cast the framework value to the fully qualified Microsoft.Office.Core or Microsoft.Office.Interop.Word enum. I spell out the interop names in full because the unqualified names already resolve to the framework types in this file. Members that already have matching types, such as Height, Width, Name and the object-returning ones, stay as they are.

The main edge case is tri-state values. A shape range can span shapes that disagree, so Office may report the "mixed" value for Visible or HorizontalFlip. An enum cast keeps the underlying integer even when the target enum has no named member for it, so nothing is clamped or lost. That only works if the framework enums carry the same numeric values as the interop ones. I believe they do, but it is an assumption, and I will check the framework definitions rather than rely on it. The same applies to MsoAutoShapeType and MsoShapeType, which have long value lists where an off-by-one would be hard to notice.

The same compile failure shows up in the sibling wrappers, and I fix them the same way. For Word these are the fill, shading and shadow wrappers (pattern colours, textures, Obscured, shadow Type and Visible). For Excel and PowerPoint they include the shape wrappers (AutoShapeType, BlackWhiteMode, Creator and Export's filter and mode arguments). After that I rebuild the whole solution to catch any other wrapper still assigning across the enum boundary.

A test should first pin down that the framework and interop enums agree. For each enum pair, every named value in one should have the same integer and the same name in the other; a reflection-based comparison handles that cheaply. It should also pin round-trips through a live shape range where feasible. For example, set LockAspectRatio and Visible to true and false, set AutoShapeType and the two relative-position properties, and confirm that each reads back the framework value that was written. Where a test document can produce one, it should confirm that a mixed tri-state surfaces as the framework's mixed value.